MulticastGpioPort no longer builds against the current SAP object base. The base now requires attribute-to-property name lookups, uses a different name for the read-only access level, and no longer offers the old setter helper. The port should compile again and keep the same behaviour: Silent stays read-only for SAP clients and still notifies on change.

MulticastGpioPort already overrides several base members and returns Nothing from them. The base class it inherits, probably SapObject or a close relative, now appears to require two read-only lookups, AttributeToPropertyNameLookup and PropertyNameToAttributeLookup. It also seems to spell the read-only ability as RO instead of OnlyReadable, and to name the setter helper SetProperty rather than SetPropertyVb. Silent still uses the old names, so this class breaks the build. The port has no attribute names to map, so I return an empty dictionary from both lookups. I keep one shared, read-only field rather than building a new dictionary on every get, because callers may ask often.

The weak spot is that a Dictionary is mutable. If any caller adds to it, every instance would see the change, so I should check that base code only reads these lookups. A test should check three things: the class compiles, both lookups are empty, and Silent is still reported as read-only. It should also check that setting Silent still updates m_Silent and raises the change notification.